In WorldItemsManager, the private field that holds the item index read from the "LastItemID" preference is named as if it were a flag about showing particles. It is actually an index into the items array, used to hide the item, move the camera to it, emit sparks at its spot and show it again. The name misleads anyone reading the reveal code and invites misuse as a boolean-like toggle. The field should carry a name that says it holds the last obtained item's id. Behaviour must stay exactly as it is.

Right now the code reads PlayerPrefs "LastItemID", defaulting to -1, into a private int called showParticles. It runs the reveal only when that value is zero or more. The ShowParticlesAnimation coroutine then uses the value purely as an index into items: it deactivates that item, and once startBFDShowItemRoutine allows, it clamps the camera's x to the item's x within plus or minus 12.627. It emits a Spark burst of 25 at the item's position, reactivates the item, and writes -1 back to the pref. Nothing treats the value as a count or switch for particles, so the name is simply wrong about what it holds.

I'm renaming the field to lastItemId so it matches the preference key it mirrors. That means one declaration, the assignment and the >= 0 guard in the setup path, and every items[...] access in the coroutine. The field is private, so the rename should stay within this class, though I still want a quick project search for the old name in case something reaches it by reflection or serialization. As a non-serialized private int, it shouldn't carry any inspector data that a rename would lose. I'm deliberately leaving the logic alone, including the "Set last item id to -1" log message that fires before the read even though it doesn't describe what happens.

A test should confirm behaviour is unchanged. With LastItemID set to a valid index, the matching item is hidden, the camera moves, sparks appear, the item comes back, and the pref resets to -1. With the pref missing or negative, no reveal runs.